In the snapping/scrolling list, the selected item index is wrong when the content holds an even number of children. The rounding from content position to index ignores the half-cell offset, so the reported current item is off by one near cell boundaries. Fix this for both vertical and horizontal layouts.

Right now CurrentItemIndex is computed as m_CenterItemIndex minus floor(contentPos / CellSize + 0.5), for y in the vertical branch and x in the horizontal one. The comment above it even admits this ignores the half-cell offset for even child counts. With an even number of children, the centre position falls between two cells rather than on one. So the rounding boundaries are shifted by half a cell and the chosen index is wrong over half of each cell's range.

I'll add CellSize/2 to the position before dividing when ContentRect.childCount % 2 == 0, and add nothing otherwise. I'll do this in both branches so the horizontal and vertical cases stay consistent. This keeps the existing round-to-nearest formula and the odd-count behaviour untouched. It is less invasive than changing how m_CenterItemIndex is defined, which probably other code also relies on. I'll update the comment too. A test should check an even child count at positions just either side of a cell boundary, in both orientations, and confirm that odd counts give the same indices as before.